When a doctor starts a visit for a patient who is uninsured under law 4368, the visit is submitted with no record of which legal exception covers them. The doctor should be asked to choose the exception, and the visit should be created with that choice.

Right now the visit submission builds a command from the visit cause, the comments and the current prescribing unit id. It then stores the command in _lastVisitCmd and calls Utils.callWsForSynt. Nothing checks insurance.IsN4368, so a visit for an uninsured patient carries no exception. On the service side, WI_createVisit now reads an optional "uninsuredException" argument and passes it on with the visit payload. The client has to fill that key.

My plan: when insurance.IsN4368 is true, open a modal PromptForUninsuredException, owned by the window that contains this control. If the dialog does not return true, I return before anything is stored or sent, so cancelling leaves _lastVisitCmd unchanged and makes no call. Otherwise I put exception.selectedData under "uninsuredException". I ask before sending, not after the service rejects the visit, so the doctor answers once. Tests should cover three cases: a cancelled dialog sends nothing, a confirmed one includes the key, and an insured patient never sees the prompt.